Several event handlers in the Debug Tray main form and options dialog have names that don't match the controls they serve. The Options button's click handler is named as if it belonged to an "Ex" button. The CPU timer's tick handler is called a generic "usage" tick, even though the form also has a separate memory timer. The "Bar on top" checkbox handler is named after a "StayTop" control that doesn't exist. GetParam's index argument is called Count. This makes the code misleading to read and maintain. Handlers and parameters should carry names that match their controls and meaning, with no change in behaviour.

Today the designer wires BtnOp.Click to BtnEx_Click and TmrCpuUsage.Tick to TmrUsage_Tick. In the options form, ChkTrayOnTop.CheckedChanged goes to ChkStayTop_CheckedChanged, which sets Main.TopMost from ChkTrayOnTop.Checked. None of these names say which control they belong to. TmrUsage_Tick is the worst, because TmrMemUsage sits right beside it and a reader could easily assume the one handler serves both timers. GetParam(InStr, Count, Delim) splits the string and returns the element at that position, so the argument is an index, not a count. I'll rename the handlers to the standard Control_Event pattern (BtnOp_Click, TmrCpuUsage_Tick, ChkTrayOnTop_CheckedChanged) and rename the parameter to Index. The bodies stay exactly as they are.

I'm renaming rather than adding forwarding aliases. That is the simplest fix and keeps each control paired with exactly one handler. Every reference has to move together. That means the designer subscriptions in both forms, and also the direct call in LoadOptSettings: it invokes Opt.ChkStayTop_CheckedChanged(null, null) to apply the loaded TrayOnTop setting right away, so it must now call the new name. Because that handler is public, I should search the project for any other callers. Renaming GetParam's parameter only breaks callers that pass it by name (Count:), so I'll check for those as well.

The tests reach these private handlers through reflection using string names. A stale name there would still compile and would only fail at run time, so "BtnEx_Click" and "TmrUsage_Tick" in the test file need updating. Those tests already cover the important behaviour. Clicking Options shows the options form and on-top settings apply at once. Ticking the CPU timer before and after the target process exits doesn't throw. They should pass unchanged once the names match.